In the SDSettings code that gathers instance and type parameter values, the local variable that holds each converted value is named with a single letter, so the loops are harder to read. Give it a descriptive name, with no change in behaviour.

Both loops do the same thing: they iterate parameters, call ParamToString on each one and skip null or empty results. Non-empty results go into instanceParams or typeParams, keyed by p.Definition.Name. Any exception is swallowed by an empty catch. The result lands in a variable called v, which tells the reader nothing, and the same short name appears in both blocks. I only want to rename it to value in both places so the intent is obvious. The null/empty check, the dictionary key, and the catch stay exactly as they are.

I am deliberately not pulling the duplicated loops into a shared helper, and not touching the loop variable p or the silent catch. That would change structure and risk behaviour, which is beyond a readability tweak. Since value is scoped inside each try block, it can't collide with anything outside, so nothing else in the file needs to change. No new test is needed beyond confirming the existing behaviour: empty strings are still skipped and names still map to their converted values.